The main window's code is hard to follow because its names say something other than what the code does. Menu handlers are named after unrelated actions: "Settings" is wired to a zoom handler, "Show scanner UI" to a language-change handler, and "View logs" to an about handler. Controls carry scanner names but show service status. A flag called exiting is set during restore, and the event-wiring step is named like a decoder. The names should match what the code does, with duplicate handlers merged, so the menus can be maintained without tracing each call. What the user sees should not change.

Right now the form's constructor calls ConfigureWindow and then StringDecoder, which in fact subscribes the form to twainService, pipeServer and its own lifecycle events. The menu construction wires each item to a handler whose name points at something else. The Settings item goes to OnZoomToggle, which calls ShowSettings. Quick Scan goes to OnScanCompleted and Test Scan to OnScanRequested. Refresh Scanners goes to OnSettingsClick, which runs ConnectAsync(true) and from there LoadScannersAsync. Show Scanner UI goes to OnLanguageChanged. View Logs goes to OnAboutClick, and About to OnHelpClick. The licence items use OnPreviewClick and OnPageDone. The tray menu uses OnTrayMenuOpening for its settings entry. The tray also has its own exit and restore handlers, OnExitMenuClick and OnRestoreMenuClick, which do exactly what OnExitClick and OnRestoreClick already do.

The root problem is naming drift. The fields in InitializeControls have drifted too. scannerGroup holds the service status group. scannerNameLabel, resolutionLabel, colorModeLabel and duplexLabel are the service, running-state, pipe and last-activity captions. closeButton2 is probably the test scan button. In RestoreFromTray, isExiting is set to true around Show and Activate, although nothing is exiting. The same method passes RefreshView to EnsureUiThread as its callback instead of itself. That means a restore started from another thread hands RefreshView rather than RestoreFromTray to EnsureUiThread, so I'll point the callback at RestoreFromTray.

I'll rename each handler after the menu item it serves and each field after the control it holds. StringDecoder becomes SubscribeToEvents, and isExiting becomes isRestoring. Both tray duplicates go away, and the tray entries point at OnExitClick and OnRestoreClick. I'll also drop the thin Task wrappers ConnectAsync, RefreshAsync and StartupAsync, plus the unused handlers that only existed to map a name onto a routine. I could have kept the old handlers and added well-named aliases next to them. That would leave two names for every action, which is the confusion I'm trying to remove. I'll also import the namespace instead of writing RALDANO.ScannerBridge.Desktop.Core.LanguageResourceManager in full on every label, and call RALDANOUiThread without the Core prefix.

The trap is that two names change meaning instead of going away. OnSettingsClick used to refresh scanners and will now open settings. OnAboutClick used to show the log viewer and will now show About. The Refresh Scanners item needs a new handler, OnRefreshScannersClick, and that handler still has to be written so it calls LoadScannersAsync with the refreshing flag the old path passed, which was true. Anything else that subscribes by these names also needs checking, such as buttons wired in InitializeControls or in the other partial files. If it still uses OnSettingsClick or OnAboutClick, the compiler won't complain, but it will quietly do something different.

The field renames touch InitializeControls and the other partials. The service status table's captions need the new names, and the groups that used to be scannerGroup2 and actionsGroup become scannerGroup and logGroup. The header comment that mentions StringDecoder and CreateAndUpdatelicenseUI should be corrected as well. Every reference to closeButton2, scannerGroup2 and actionsGroup has to be gone before it builds. While I'm in the log code, I'll also inline the temporaries for the timestamp and for the trimmed lines. The 500-line threshold and the 100-line trim stay as they are.

For tests, the key thing to pin down is the wiring. Each menu and tray item should reach its routine. Settings opens settings, Refresh Scanners reloads the scanner list, Show Scanner UI, View Logs and About open their own windows, and the licence items call activate and deactivate. Double-clicking the tray icon should restore the window. The tray exit should go through ConfirmExit. A restore called from a background thread should end with the window shown and isRestoring back to false.